In the settings screen code, the language-switching methods store the index of the current language in a local variable called `num`. The name says nothing about what the value means, so anyone reading how the next language is picked or how the flag sprite is restored has to work it out. The variable should get a descriptive name, and the runtime behaviour and log output must stay exactly as they are.

`SwitchLang` looks up the current language by the flag sprite's name using `FindLangWithName`. It advances to the next entry with `(num + 1) % langLocaliz.Length`, clears `NewsLocalization` and `DinoBase`, and calls `Localization.instance.SetLanguage` with the chosen sprite's name. The method just below does the reverse: it looks up `Localization.instance.Lang.ToString()` and, if the index is not negative, assigns `langLocaliz[num]` to `imglang.sprite`. In both methods the same opaque `num` holds a position in `langLocaliz`, which is why I want to call it `langIndex`.

This is a rename only. The local is declared inside each method, so I only have to update its uses within those two bodies and nothing outside them. The wrap-around stays the same, including the case the comment describes, where a missing name gives -1 and then index 0. The `>= 0` guard also stays. I am leaving the Debug.Log string literals alone, even though they still say "num". Someone may be searching logs for that text, and changing the messages is a separate decision. Only the concatenated value changes to the new name.

Nothing else should need to change. A test, if one exists, would check that switching from the last flag wraps to index 0 and that an unknown sprite name selects index 0. It would also check that syncing the flag leaves the sprite untouched when the language is not found. These results should be the same before and after the rename.